The test comments in OptionsSwitchesLicenceMessagesTests begin with internal job numbers such as "Job 29", "Job 23" and "Job 31". These numbers mean nothing to someone reading the tests later. Each comment should state only what the test checks, so the intent can be read without knowing the old job list.

In this file, three comments open with a job number. One is "Job 29", on the first save on a new machine. One is "Job 23", on the provider name each sender stores. One is "Job 31", on the message the licence view model sends. Each sentence already says what the test checks, so the number adds nothing for a reader. The same cleanup is going through the rest of the test project, where "Job N" and "Issue 12" prefixes are coming out of comments and a class name. This file should read the same way.

The fix is to drop the prefix and capitalise the first word that remains. The rest of each sentence stays word for word. I won't reword the descriptions or touch any test code, so behaviour can't change and no new test is needed. The one check is that the build still passes. A quick search of the file for any other "Job" or "Issue" prefix is worth doing.